The stock valuation code has a placeholder-style local variable called `hakuna`. It holds the input lots whose balance quantity is not zero. The name gives no hint of that, which makes the FIFO balancing logic harder to follow and review. Give it a name that states what it holds, in both places where it appears. Behaviour must stay exactly the same.

In two near-identical blocks, the code filters `_inputdata` down to entries whose `InputBalQty` is not zero and stores the result in a list named `hakuna`. If that list is empty, it falls into the `outputtempqty != 0` handling. Otherwise it appends the list to `finalbalList`. The name is unclear and forces a reader to work out the filter each time. I'll call it `lotsWithBalance`, because it is the set of input lots that still carry a remaining quantity. This is a pure rename in both blocks: the declaration, the assignment, the `Count == 0` check and the `AddRange` call. It leaves the filter condition, the empty-list branch and the order of additions untouched.

I could pull the duplicated block into a shared helper, but that would change structure, not just readability. It deserves its own careful review, so I'm keeping this to naming. The same kind of cleanup is happening alongside in other files (`testobject`, `selQty`, `nub`, `rane`), so this fits that effort. Each `hakuna` is local to its own block, so renaming both to the same name causes no clash. No behaviour changes, so no new test is strictly needed. An existing stock valuation report run should produce identical balances before and after.